When Import is called more than once on the same ImportDLData instance, the party data from earlier imports stays in the dataset and the new rows are added on top. Each call should work only with the rows for the code currently being imported, so repeated imports don't mix data.

Right now Import builds a command filtered on CodeNo, wraps it in an OleDbDataAdapter and calls Adpt.Fill(DtSet, "Party_Form"). DtSet is a field, so a second call fills into tables that already hold rows from the first call, and everything downstream sees stale rows alongside the new ones. The doc comment even describes this accumulation as the behaviour. I want Import to clear DtSet right before the fill. Clear removes the rows from every table but keeps the table schemas, so the later fills in the method can still reuse the existing table names. I prefer this to creating a fresh DataSet each call, since other code may hold a reference to DtSet. The doc comment has to change to describe the clearing.

One thing still needs a look: the later queries that reuse the CodeNo parameter may fill other tables, and I should check that nothing relies on rows kept from a previous call. A test should call Import twice with different codes on one instance and assert that only the second code's Party_Form rows remain.